The plot-element updaters for gates (polygon, staggered, rectangular, the polygon scaler and the angle-based updater) refer to tracking events and handle types by names like Pressed, Moved, DoubleClicked, DragStart, Tapped, Cancelled, RegionRotation and RegionMove. These names describe single gestures rather than the stages of a handle-tracking session, so they are easy to misread. The updaters should follow the tracking-lifecycle naming used for those event and handle types, with no change in behaviour. Undo grouping, vertex addition, rotation pivots and cancellation must all work exactly as they do now.

Each updater switches on e.EventType over six event types. The first opens a cancellable operation. The move branch pushes an intermediate action. The DoubleClicked/DragStart pair pushes a final action and calls e.Layer.StopTrackingElementHandle. The tap branch finishes or conditionally cancels, and the cancel branch calls Tool.CancelCurrentOperation. The polygon updaters also check whether the handle is a rotation handle before calling ResetRotatedCenter, and the staggered updater selects UpdateMode.Whole when the handle is a move handle. The names describe gestures, not where the event falls in a tracking session, and the TrackEventType and PlotElementHandleType members are probably being renamed alongside this work. So every switch and comparison has to follow: Pressed becomes BeginTracking, Moved becomes Tracking, DoubleClicked becomes TrackingButtonDown, DragStart becomes TrackingButtonUp, Tapped becomes EndTracking, Cancelled becomes AbortTracking, RegionRotation becomes Pivot and RegionMove becomes Intersection.

I am keeping every branch body unchanged and only changing the labels. Restructuring the handlers, for example merging the repeated "push final action and stop tracking" branches, would mix a behaviour risk into what should be a pure rename. The polygon vertex updater needs care because it does not share the common pattern. Its button-down branch handles adding a point and the GatePointList.MaximumCount limit. Its button-up branch skips work while DefiningNewItem, and that branch's comment still talks about a double click, which I should check still reads sensibly. Any other switches over these enums elsewhere in the project probably need the same mapping, and I still need to search for them.

Tests should confirm the mapping, not new behaviour. BeginTracking opens one undo entry. Tracking events update that entry. A button down or up commits and stops tracking. EndTracking finishes, or cancels an unmoved scale or rectangle click. AbortTracking cancels. A Pivot handle keeps the rotated centre and any other handle resets it. An Intersection handle drags the whole staggered gate.